Level 3 in the host currently stops at the small room's paper. The microscope, the kitchen table and the picture frame in grandma's boudoir are not built, so the chain from the driller key, through the big frame, to key3 cannot be played or tested. I want these three machines in the scene, wired to their camera systems. Then a test can zoom in and take the driller key, pick up the big frame once the microscope has opened the special table, and hang the frame to get key3. Each step should be saved to the profile.

Right now the Level3 setup ends after the paper: it gives the paper's behaviour the small room camera, the scope and the four arrow images, and then returns. There are helpers for this kind of construction: Machine3 for a machine root, Part3 for named parts with a tag string such as "grab", "hit", "drag", "col" or "anim:…", Closer3 for closer points, View3 for other views and ObserveCamera. The camera systems are already in a dictionary keyed by system name. So what's missing is the declarations, not new machinery.

I'll call three builders right after the paper setup. The microscope shares the scope, the aim and the arrows with the paper, and it looks at the paper, so it takes those as arguments. The special table belongs to the microscope's model because the microscope opens it, but the kitchen table also needs a reference to it. I could look it up by name later, but returning it from the microscope builder and passing it into the kitchen table builder keeps the dependency explicit and the order obvious. The microscope also points observeCamera_Kitchen at that table, so the camera goes relative to specialTable.position.

The microscope gets a lens, a foot slider, the driller key near its foot, and a rollerHolder rotated 90° about Y with four rollers spaced along its local z. The "locker:z:10" tag probably makes each roller a rotating lock; the exact meaning needs a check against Part3. It also gets separate colliders, a light that starts disabled, and closer points 1, 2, 3 and 5. The kitchen table's system is spelled "kichenTable". That spelling is unclear, but the camera dictionary and the path name in the test both use it, so I keep it. The picture frame gets a bigFrame2 hit target, a side door animation, key3 behind it, and closer points 1 and 4. Both the kitchen table and the picture frame have a part named bigFrame2, so a name lookup has to hit the one under the current camera. That needs watching.

The edge cases matter most. The driller key must not be takeable from the overview: a tap before zooming to CloserPoint5 has to leave microscope_DrillerKeyTaken false. So the key's collider and the collider boxes around it have to sit where the behaviour expects them. The kitchen table only yields the frame once microscope_RollersSolved holds. The picture frame must consume bigFrame2 from the toolbar.

Other things have to change with this. The camera systems that are generated per machine now sit 40 units apart per station instead of 20. They also get zero rotation, and the end point sits straight behind the camera, which keeps the extra machines from overlapping. And the run script needs a way to drag a toolbar item onto a scene object wherever the two are, so I'll add a "drag NAME onto NAME2" form. It resolves both screen positions and reuses the existing relative drag.

Tests should pin the whole chain. Each one builds a Level3 profile seeded with the flags and toolbar items the earlier machines leave behind, saves it and loads the level. Then it zooms and acts. It asserts the Data flag, the toolbar contents (bigFrame2 gone after hanging it, drillerKey and key3 present after taking them), and that each flag survives a reload of the profile. The reload check clears the flag first so it can't pass by accident.